Many enums in the MelnoTec.ERP.Connection code, in both the main namespace and ServerV2, carry a comment above their alias members reading "Names the ERP plug-in (026) uses". The "(026)" tag is unclear to anyone reading the code now. It looks like an internal number that tells a reader nothing. It is also repeated in dozens of places, so it clutters the source and makes readers wonder what it refers to. The comment should just say that these are the names the ERP plug-in uses. Its meaning, and all enum members and values, must stay the same.

Right now many enums in this namespace put all their documented members first. A single comment line then introduces the alias members, such as Tables = Table, Normal = Reference and Transaction = SingleTransaction, followed by new numbered members like Views = 128 or API_Startup = 9. That comment comes in two forms. One is "Names the ERP plug-in (026) uses (the same as the members above, then new ones)". The shorter one, "Names the ERP plug-in (026) uses", sits over blocks that hold only new values, like the DMSKey through VirtualGroup run and the TableQuery through Entity run.

The trouble is only the "(026)". Nothing nearby explains it. It is not an enum value, a version or a type name that a reader can look up. So it adds noise and a question mark without adding information. The rest of each comment already says what a reader needs: these members are the plug-in's names, some are aliases of the members above, and some are new.

I will drop the parenthesised tag and keep the rest of each comment word for word. That keeps the two forms apart, the long form where aliases of the members above follow, in some enums with new members after them, and the short form where only new members follow. I don't want to rewrite them into longer XML doc comments or merge them into one wording. That would make the change bigger and could blur the difference between the two kinds of block. A plain line comment also stays a plain line comment, so no generated documentation changes.

This touches only comments. No member name, value or alias assignment changes, so the numeric values stay as they are. That matters because these enums reach the plug-in and the serialized contracts. One enum shown carries [EnumMember] on its members, and the values must stay identical. I have to edit the text without touching the member lines on either side of it. In enums that have two short-form comments, like the one ending with Entity = 18, both must be edited.

The same comment is copied across many files, in both MelnoTec.ERP.Connection and MelnoTec.ERP.Connection.ServerV2. Those include the log-level enums, menu item types, lock results, event types, row and reference states and file permission flags. Every occurrence should change at the same time so no stray "(026)" remains. After editing I will search the whole project for "(026)" to catch any left over, in files beyond the ones I have open too. If it turns up anywhere except these comments, such as in documentation or a string, that needs a look before I decide whether it belongs to this cleanup.

No behaviour test is needed, because the compiled output should not change. The useful check is that the solution still builds and that any existing tests that convert these enums to and from names or numbers still pass. If the project has a test that compares enum member names and values against a fixed list, that test should pass unchanged. It pins down that only comment text was touched.